The test comments in this test class open with references like "Job 10:", "Job 8:", "Job 16 and 8:" and so on. Those numbers point to a work list that means nothing to anyone reading the tests now. A reader has to ignore them to reach the actual description of the behaviour under test. The wanted outcome is that each comment simply states, in plain words, the behaviour its test checks, with no job numbers. The meaning of every comment should stay as it is, so the tests stay readable and self-explanatory.

Each [Fact] in this test class has a one-line comment above it. In the part I am touching, those comments open with a job tag before a plain sentence. Examples are "Job 10: two straights and a curve placed end to end…", "Job 8: railask track tells…", "Job 16 and 8: a station stands only…" and "Job 17: a locomotive placed beside the rail…". The sentences themselves describe the behaviour well. The tag in front adds nothing a reader can use.

The fix is to drop the "Job N:" prefix and capitalise the first word, so each comment still reads as a sentence. "Job 8: railask track tells…" needs more care. Without the tag it would open with the bare command name, so I write it as "The railask command: track tells why a near end does not join, and route the trip to a named station." That keeps clear that "track" and "route" are subcommands and not nouns. For "Job 16 and 8" both numbers simply go, and the rest of the sentence stays word for word. I considered moving the numbers into test names or traits, but they carry no meaning anyone needs, so deleting them is cleaner.

Only comments change, so the code, assertions and test names stay as they are: PlacedTrackJoinsIntoOneLine, RailaskTellsTrackEndsAndRoute, FittedTrackJoinsBothEnds, StationsStandOnSingleTrack, StationsGetIds, StationStandsOnPoles and LocomotiveSnapsOntoTheRail. No new test is needed, and the existing suite should behave exactly as before. Other test files or source comments may carry the same style of tag. Those still need a look so the cleanup is consistent across the project.